The built scenes differ from the game as wired in the editor in three ways, and tests that drive them miss real behaviour. The theme is meant to alternate on each retry, but after a second retry it does not come back to the first (green) theme. Choosing a value on the quality dropdown does nothing unless a test calls the chooser itself. The free cannon's item in the cannon selection list gets the same buy button and price as paid cannons, though it is owned from the start. The scenes should match the editor's wiring.

Right now the scene builder puts ThemeSelector on the Game Manager, next to GameManager, CannonMemory and the generators. The Game Manager belongs to the scene and is rebuilt on every load, so any theme the selector holds is probably lost on each retry. The only object that lives across loads is the one QuitOnEscape keeps, "Quit On Escape", which already holds the quit dialog, UAd and AndroidInterstitial. That is where a selector meant to remember the last theme should live, so I am moving it there, still with numberOfThemes set to 2. That object is made before the camera and the manager, so the selector exists before the generators that use it. Whether anything finds ThemeSelector through the manager and not through a scene-wide lookup still needs a look. The retry test should run three rounds and check that the third shows Ground Green(Clone), after Ground Snow and Background Snow in the second. That pins down the alternation, not just one switch.

The quality dropdown is created with a Dropdown and a QualityChooser on the same object, but nothing joins them. A test had to call QualityChooser.ChangeQuality by hand after setting the value. The editor joins onValueChanged to the handler, so I am adding a listener that calls chooser.ChangeQuality with the dropdown, just as the toggles are joined through their lambdas. I am keeping the Dropdown and QualityChooser components returned by Add so I can hold both references. The settings test can then drop its manual call and only set the dropdown to 2. It should still see "quality 2", and after a reload the value should be restored.

In the cannon list, every item gets a ButtonTickTaka with a Tick, a Price and its cannonIndex. A cannon whose price is 0 is owned from the start, and in the editor its item holds only the tick, with no buy button and no price. So when prices[i] is 0 I make only the Tick child, and every other cannon keeps the full ButtonTickTaka wiring. This depends on the prices array lining up with names by index, which the loop does not check. If more than one cannon is free, each of them gets the tick-only item, which seems right. The test for the first selection show should match a Tick under Cannon Item 0, next to the existing checks on items 1 and 2 after purchase.

The summary at the top of the class describes what gets joined to handlers, so it should now mention the dropdown along with the toggles. The comment on the kept object should also name the theme selector.